When a request case is pulled from the Braverio server, the local copy does not keep the server's version number. It should carry the same version the server sent. Otherwise later synchronizations compare against the wrong number and may re-pull or misjudge the case.

Today `Apply` in the sync service checks `local.Version >= change.Version` and then calls `SaveCase`. `SaveCase` always sets `Version` to the stored version plus one, or 1 when the case is new. So a case the server sends at version 3 ends up locally at version 1. The next exchange sees a local version lower than the server's and treats the case as outdated again. Local edits pushed later would also carry a number unrelated to the server's.

I don't want to write the case around `SaveCase`, because it logs the event and copies the status label onto the linked card, which the dashboard counts by. Instead `Apply` stamps `change.Version` onto the case, and `SaveCase` keeps the larger of the incoming version and the stored version plus one. Ordinary local saves still go up by one. A server case arrives only when it is newer, so its version wins. The test should pin the pulled case at the server's version, 3, and check that the repeat synchronization moves nothing.